After a film is looked up with fan-art download on and saved, selecting the next file in the list and saving it with only its own title and picture still produces a big Folder.jpg of the previous film. Each file should get only images that belong to it, so nothing stale ends up in another film's folder. The gallery, episode-list and MyMovies media parsers should also simply report nothing found on a page that lacks their elements.

The main form keeps the big image address in `bigImg` and the fan-art gallery address in `fanart_gallery` after a search fills the page. The routine that clears the fields between files resets `Img`, `tb_search` and `lb_image`, but it leaves those two alone. The next save therefore still sees the old film's addresses and writes its big image as Folder.jpg. The fix is to blank `bigImg` and `fanart_gallery` in that same reset. I could instead clear them at save time or in the list's selection handler. But the reset is already where per-file state is dropped, so putting them there covers every route that starts a new file.

I extend the existing fan-art test with a second file, zz.wmv. After the first film is saved, it deletes Folder.jpg, selects index 1 and sets the title to "Home". It then sets `Form1.Img` to a small JPEG and the picture box to a bitmap, and clicks save. The test asserts that zz.TAG exists and Folder.jpg is not recreated. Deleting Folder.jpg first makes sure a stale write would show.

I also add a test that loads an IMDb mediaindex page for an id with no real content. On it, `IMDBGalleryParser`, `IMDBEpisodeListParser` and `MyMoviesMediaParser` must each return false from `Parse`. Whether any of them currently throws on missing elements needs a look, and those parsers get guarded if so.